Saving a ToDo offline when the phone cannot store it still writes an index row and can show the "saved" message. The user is told the work is on the phone when it isn't. A failed local store should show the not-saved message and leave no index entry.

Right now the ToDo save path calls AddToDoInLocalDb without awaiting it and ignores its result. It then always writes a LocalDBIndexModel row through AddLocalDBIndex, and the saved-or-failed popup depends only on that index insert. So if the QuickWithNotes table is missing or the insert fails, the index still points at nothing and the user sees "SavedSuccessfullyLocalDatabase". The temperament and picture paths have the same gap: they write the index row whatever res_local or res_Local returned.

I'll await the ToDo insert and write the index only when it returns 1, with anything else treated as 0. That way the existing failure branch shows the not-saved message. I'll also guard the two other index writes the same way. A test should drop the QuickWithNotes table with the network off, save a ToDo, wait for "SomethingWentWrongDataIsNotSaved", and check that the LocalDBIndexModel table is empty.